The test client can only relay actions as compressed text strings. Game commands such as a simulation step travel as byte data, so tests cannot send them. They cannot check, for example, that a received step plays out and moves pieces to the expected positions. The client should be able to relay such commands too.

Today Send builds an SFSObject relay packet. It always sets "isByte" to false, compresses the UTF-8 text with LzfCodec, and stores it under "data" as a UTF string through streaming.ConvertByteDataToString. That is the only shape the test client can produce. A command like "Step", serialized from an SFSObject with ToJson, probably has to arrive as a byte packet for the receiving side to treat it as a command rather than as action text. I'll add an optional isByte parameter defaulting to false, so every existing caller keeps the current behaviour. The compression is shared between both paths. Only the storage differs: PutByteArray with a ByteArray for bytes, the string conversion otherwise. This avoids a second, near-duplicate send method. Packet numbering and the "id"/"number" handling stay the same for both paths.

A test should send a Step with keys and null positions from bob. It should wait for Simulator.Instance.isPlay and assert the mirrored start position of p2_1. Then it should wait for play to end and assert the final mirrored position.